The command classes and views in the InformationSharing layer carry many using directives for namespaces they no longer reference. That clutter hides the real dependencies between projects and makes refactoring harder. Unused imports should be cleared out so each file declares only what it uses.

This command file in LanveRel.InformationSharing.Commands imports LanveRel.InformationSharing.Documents.ColumnEntities, Prism.Libraries.QuestionComposition.Data.Expressions.Dimensions and LanveRel.InformationSourceManager.Tools.FieldEntities. As far as I can tell, nothing in the file uses a type from any of them, so they are probably left over from earlier refactoring. The same pattern shows up across the views, editors and canvas code, so I am cleaning them all up together and not file by file. I am not reordering or grouping the remaining usings, because that would make the change noisier with no benefit.

The risk is an extension method or attribute resolved through one of these namespaces, which a plain text search would miss. The real check is that the solution still compiles with no new errors or ambiguities. Since behaviour should not change, the existing tests passing is enough, and I do not plan to add a new test.